When I delete a quick-send tab whose panel is sending repeatedly, the deleted panel keeps sending in the background and there is no way left to stop it. Deleting a tab should also stop its repeated sending. Separately, a Copy Current action on an empty page list should not fail.

In the delete handler, after the user confirms, the panel at selIndex is taken out of mPanels before its tab is removed. The selection handler then runs against the remaining list. That means whatever stop logic the selection path used to apply to the old panel no longer reaches the deleted one, so its repeat timer keeps firing SendClicked. The fix is to call StopSendingRepeatedly on the ctlQuickSend at selIndex before it is removed. That is cleaner than threading the stop through the selection handler. The panel's status handler is also being moved onto StopSendingRepeatedly, so stopping goes through a single method.

At the end of the add/copy switch, the code sets IsSendEnable on mPanels[mPanels.Count - 1] without checking anything. Copy Current can leave the list empty, and the index would then be -1. A guard on Count > 0 handles this. The test starts repeated sending on a panel, waits until more than one send has happened, deletes the panel, and then checks that the send count stays the same afterwards.